On Mono, the "Read more" link labels in the result rows and the "Clear forced" link label render their text outside the label's bounds, so the links look broken or cannot be seen properly. These links should draw inside their labels and stay usable on Mono.

Right now both LinkLabel instances set TextAlign to ContentAlignment.MiddleCenter. These are lblReadMore, built per row with a FixedSingle border and white backgrounds on even rows (odd rows are handled in an else branch I haven't looked at), and lblBtn, which is wired to btnClear_Click with the text "Clear forced". Under Mono's WinForms, a LinkLabel with centred text places the link text outside the control, apparently a rendering problem in how Mono positions the link area for centred alignment. I can't fix Mono's painting, so the practical option is to avoid that alignment. MiddleLeft keeps the vertical centring and only gives up horizontal centring. That trade is acceptable, and it is simpler than custom-drawing the label or swapping in a Button.

I'm applying the same change to both labels and leaving a short comment at the first one so nobody reverts it to centred later. Other LinkLabels in the project may need the same treatment, which still needs a look. Click handling and margins stay the same. Checking this needs a manual run on Mono: the link text should sit inside the bordered label and still trigger the click handler, and it should look acceptable on .NET too.